The information element classes and their descriptor classes, CdmaStationClassmark and CdmaStationClassmarkDescriptor among them, are declared as single sealed classes. That means other source files cannot add members to them. They should be open to extension from separate files, so shared or generated members can be added without editing each hand-written file.

Right now CdmaStationClassmark is a sealed class over InformationElement<CdmaStationClassmark, string>. Its only member is a ToString(int key, Unit unit) override that returns the invariant-culture value when IsValid() holds. CdmaStationClassmarkDescriptor is a sealed singleton descriptor over ConcreteInformationElementDescriptor<NotApplicable>. Neither can take members declared in another file, and that blocks splitting their definitions across files. The same holds for the sibling elements and descriptors, such as ServingPlmn, CallDomain, the GSM AMR active-set pair and the WCDMA finger descriptors. So I am adding the same modifier across all of them rather than only here.

Marking both types sealed partial is the smallest fix. It keeps the base types, the attributes, sealing and the single OneAndOnlyInstance as they are, and it changes no behaviour. I considered subclassing or extension methods, but sealing rules out subclassing, and extension methods cannot add overrides or fields. Any other partial part must agree on accessibility and base type, and it must not declare members twice. Those parts probably still need a look. A build check that every type compiles, plus the existing ToString behaviour for valid and invalid values, is enough to test.